The failures report that is saved per period puts some student rows under the wrong item. When a row's item name changes but its value stays the same, or the value changes but the name does not, the row is filed under the previous item. Every distinct item should get its own group, so the saved report matches what students actually failed.

In SaveFailuresReport, rows arrive ordered by class and then item. The code opens a new ItemResult only when both ItemName and ItemValue differ from the item at results.ItemPos. A row where only one field differs falls through to the current group and is added there via StudentResults.Add. That is the bug: two items sharing a name, or sharing a value, get merged. The comment above the check even describes this behaviour. The summary comment should also say that a new group opens when the class or the item changes, rather than only the name.

The fix is to open a new group when either field differs, which means joining the two tests with an OR instead of nesting them. I'll also rewrite the inline comment to match. The sibling routine that builds _results has the same nested check, so it gets the same correction to keep the two outputs consistent. When ItemResults is empty, the code skips this check, so that path is unaffected.

A test should feed consecutive rows in one class that share an ItemName but have different ItemValue, and rows that share a value but have different names. It should assert that each combination becomes its own group. It should also check that rows with an identical name and value still collect under one item.